The angle code in PlayerBossLilac still multiplies by a bare 57.29578 literal, which a comment has to explain. The rest of the code is moving to Unity's named conversion constants. This spot should read the same way, with behaviour unchanged, so it is clearer and consistent.

In the block that sets angle from velocity, both branches compute Mathf.Atan2(velocity.y, velocity.x) times a literal 57.29578. The facing-left branch also adds 180, and the result is then wrapped with Mathf.Repeat(angle + 360, 360). The magic number needs a sentence in the comment to say it converts radians to degrees. Mathf.Rad2Deg says that by name, and the same swap is happening in ProjectileBasic's UpdateAngle and in the Deg2Rad uses elsewhere. I'll replace the literal in both branches so they stay symmetric.

I'll keep the rest of the comment, since the facing-left offset, the wrap and the (-18, 0) example still describe the behaviour. Only the part about the factor goes. The two values may differ in the last float bit, which doesn't matter for a sprite angle. A test only needs to pin down that known velocities, including the (-18, 0) facing-left case that gives 0, produce the same wrapped angles as now.